Earning a letter's cap currently goes unnoticed: the player stays on the letter page and the badge screen does not react. When the current cap is unlocked, the game should go back to the badges page and show that cap being unlocked there, so the reward is visible.

In the scene setup, the letter page gets references to badges and its data, the map and the badges get a reference to the page, and its buttons are wired up. Nothing, however, connects the moment the page unlocks the current cap to either the page scroller or the badge control. So the event fires (or is about to) with no listeners, and the player sees no result. I want to hook the page's UnlockCurrentCap event in this same place, where both `pages` and `badges` are already in hand, rather than giving the page a direct reference to the scroller.

The order matters. `pages.SetPage(1)` goes first, so the badges page is already on screen when `badges.UnlockCap` runs. BadgetControl now remembers its Spanish-only badge whatever the language mode, which UnlockCap probably relies on; I need to check how it behaves in English mode. A test should finish a letter, then check that the Pages scroller reports page 1 and that the letter's badge shows its active sprite.